A custom network message that names a target object currently reaches every registered handler, not just the handlers on that object. When the target does not exist on the receiving side, listeners still get the message with a null target. Targeted messages should reach only the handlers on or under the named object, and should go nowhere when that object is missing. Untargeted messages should still reach every listener.

Right now OnCustomMessage decodes the message, resolves the target through FindTarget when an instance id is present, and then invokes CustomNetworkMessageEvent on every listener in the copied array. The target is only passed along as an argument, so each handler has to filter on its own. Worse, an unresolved target becomes null, and that looks exactly like a broadcast with no target. A handler for object A can therefore act on a message meant for object B, or on one whose target simply is not here.

I filter at the dispatch point instead of asking every handler to check the target. First, I return early when an instance id was given but FindTarget returns null. Then, in the loop, I deliver only to listeners whose transform IsChildOf the target's transform. IsChildOf counts the object itself, so handlers on the target and on its descendants both receive the message. When the id is empty, target stays null and every listener is called as before.

Handlers that previously received targeted messages for other objects now stop getting them. Any handler that relied on that probably needs a look.

Tests should cover three cases. A targeted message reaches only a handler on that object and one on its child. A message with an unresolvable id reaches nobody. An untargeted message reaches every listener.